The "tuneups" status report says "Daylight while flying …, also in Build Camera" whenever the Build Camera mod is found. It says so even if daylight is turned off in the settings, or the Build Camera option is off. The suffix should appear only when both settings are on. Otherwise the report claims a behaviour that is disabled.

The status line for daylight is built in two parts. The first part picks between "on (daylight now)", "on", DaylightFix.State, and "off: turned off in the settings", based on whether daylight is wanted. The ", also in Build Camera" ending is then added whenever DaylightFix.BuildCameraFound is true. It ignores both `want` and the DaylightBuildCamera setting. That is the cause: the report looks only at whether the other mod is present, not at what the user chose. The fix is to gate the suffix on `want`, on DaylightBuildCamera being non-null, on its Value, and on BuildCameraFound. The null check matters because the config entry may not be bound in every state.

In the existing test I will check both cases. With DaylightBuildCamera off, no line should end with "also in Build Camera". With Daylight off, the line should read exactly "Daylight while flying: off: turned off in the settings" with no ending. I will restore both settings in a finally block so the rest of the test still sees them on.